The vote-history timeline builder no longer fits the current type of `voteTime` on vote entries. Vote events must still turn into 64-bit `timeSpan` values so the timeline keeps its order, including the rule that a final vote sorts after other votes at the same moment.

Two places assign `allVoteShow[j].voteTime` straight into `dataTemp.timeSpan`. The first adds 100 when `finalVote` is set, so a final vote at 5000 sorts as 5100, after a non-final vote at 5000. The second covers the typed entries that look up a target through `dictionary`. The room-cost checks elsewhere are also being moved to `System.Convert.ToInt64`, which suggests these message fields are probably changing type. A direct assignment or addition from `voteTime` to a `long` then stops compiling, or needs explicit handling.

I will wrap both reads in `Convert.ToInt64`. That matches the room-cost code, and it accepts any numeric type. A bare `(long)` cast would throw on a null nullable. `Convert` instead gives 0 for a boxed null. It would still overflow on an out-of-range unsigned value, and it rounds floating values. The +100 offset has to be applied after the conversion.

Other reads of `voteTime` in the project still need a look. A test should check that a final vote at 5000 yields 5100, a non-final vote yields 5000, and the sorted order stays the same.